A blood clearing station placed on the island is never initialised when a game starts. It only works once something calls its Init by hand. Any station in the scene should be set up with the game as the level loads, so that its panel clears infection from plasma. The test should prove this without calling Init itself.

The test creates the station only after StartNewGame has returned and then calls station.Init(game) itself, with a comment saying this is what WorldObjectsCreator does for a placed object. That call does the game's job for it. If the level setup never initialises stations already in the scene, the test still passes. I am making the level-setup code that already finds and inits WorldGateController also find every BloodClearingStationInteractive and call Init with the game manager. It uses FindObjectsOfType because there can be more than one station, or none.

The test then has to put the station into the scene at the right moment, before the level looks for it. I use the Support.Level.OnIslandBuilt hook, as the rain test now does for its rain object, so the station exists while the island is built. After StartNewGame the test still adds two plasma and sets infection to 50. It should check that the panel's Start clears ten infection per plasma with no manual Init at all. Other placement paths still need a look to confirm that no station gets initialised twice.